The job settings page carries leftovers that make it hard to read and maintain. The envelope size is assigned twice when the job is built, the profile-click handler has an unclear auto-generated name, and the combo-loading methods use throwaway locals. One statement ends with a stray extra semicolon. The profile-manager construction looks like dead code, though removing it would break profile lookups. I want this page tidied so each line does one clear thing and the hidden side effect is explained. How the page behaves for users must not change at all.

Right now, building the job from the page's controls sets Job.EnvelopeSizeId from combo_envelope.SelectedIndex twice, once before and once after PaperweightId. The second write stores the same value, so it does nothing and only suggests a mistake. The validation block in the non-demo, new-API branch puts UIHelper.FindVisualChildren<StackPanel>(this) into a local, cControls, only to loop over it once and copy the items into a List<StackPanel>. The comment there already says why the list exists: it walks the visual tree once and not once per rule. The extra local adds nothing to that.

UpdateProfileStack builds a MailingProfileManager into a local named mpm, then calls the static MailingProfileManager.GetProfiles with just the email. As far as I can tell, the constructor matters only because it probably records App.ProfileDirectory for later calls that take only an email. A reader would want to delete that line as unused, and that would quietly break profile loading. So I keep the construction as a bare statement with a comment that says why it is there. I don't want to rework the manager's API as part of a cleanup. Making the directory an explicit argument to GetProfiles would be cleaner, but it reaches into another class and every place that calls it.

Each profile stack wires MouseLeftButtonDown to StackPanel_MouseLeftButtonDown1. That name says nothing about what the handler is for. I'll rename it to ProfileStack_MouseLeftButtonDown, in both the method declaration and the += subscription. Here the subscription happens in code. I still need to search the page's XAML and the rest of the project for the old name, because a XAML reference would stop compiling after the rename. The same kind of rename, Button_Click_1 to Exit_Click, is happening on another page, and that one needs the same search of its XAML and the rest of the project.

The combo_papersizes_Loaded, combo_paperweight_Loaded and combo_envelope_Loaded handlers each copy the session list into a local called dtos and then assign it to ItemsSource. I'll assign SessionManager.CurrentSession.PaperSizes, Paperweights and EnvelopeSizes directly. The SelectedValuePath and DisplayMemberPath strings stay exactly as they are, including the differing casing of "PaperWeightId" and "EnvelopeId". Changing those would change the bindings, and the models decide what is correct. The `; ;` after the ShowInputAsync call becomes a single semicolon. That await still returns null on cancel, and the null check stays, so cancelling saves nothing.

There are edge cases to keep. PagesPerPack is still SelectedIndex + 1, so with nothing selected it gives 0, as the comment says. The profile stack still keeps its last child, the Save Profile button, and inserts each separator and profile at index 0, so profiles still show in reverse order. The copy into a list still happens before the rules run, so the tree is enumerated once. None of the changes alter evaluation order in a way that matters, since the duplicate write stored the same value.

Since behaviour should be identical, a test should pin what already works. Selecting indices in the three combos should produce matching PaperSizeId, EnvelopeSizeId and PaperweightId on the job, and the pages-per-pack index should map to index + 1, with 0 when nothing is selected. Clicking a rendered profile entry should still reach the renamed handler and apply that profile. Profile lookups after UpdateProfileStack should still resolve against App.ProfileDirectory, which guards the constructor side effect I'm keeping. Cancelling the name dialog should leave the stored profiles unchanged.